On the planet scenes the targets give no sense of progress. All of them sit close to the start along the straight throw line, and even a weak first throw flies far enough to pass them all. Their trigger zones are also tall, so they catch the plane at almost any height.

The targets should be spread out so they unlock in stages. A plain level-0 throw should catch the first one during its glide. The second should need power and lift upgrades. The third should sit off the straight line, so the player has to steer to reach it.

The balloon should fly lower than it does now.

Right now `TargetAngles` holds 25, 60 and 100 degrees, which the comment gives as 22, 52 and 87 m of ground. `Around` only ever places a point on the great circle through the start's forward direction. A level-0 throw, which the flight comment says travels 100 to 156 m, therefore crosses every target in a single flight. That leaves nothing to upgrade toward.

The `TargetZoneSize` height of 40 makes this worse. The zone catches the plane well above where it ought to count as "reaching" the target. The balloon range of 5 to 15 is also probably too high for the lower flight I now expect near targets.

My plan is to give each target two numbers: degrees along the throw and degrees to its right. The first target goes at 90 degrees with no offset, so a level-0 glide passes it below the zone top. I'm cutting the zone height to 15 so that this condition actually means something. The second target goes at 240 degrees, where only power and lift level 2 should reach. The third goes at 150 degrees and 20 degrees to the right, so a straight throw misses it and a steer is required.

I could keep a separate array for the sideways offsets. Instead I'll store the values in pairs in `TargetAngles`, which keeps each target's placement on one line. The cost is that `BuildPlanet` must loop to `TargetAngles.Length / 2 - planet % 2` and read entries `2 * i` and `2 * i + 1`. Odd-numbered planets still drop the last target, which is now the steer one. That seems acceptable.

`Around` gains an optional `right` angle. The point is tilted off the great circle toward x by that angle, and the y and z parts are scaled by its cosine, so the radius `GroundHeight + height` stays the same. With the default of zero, the formula reduces exactly to the old one. The start position and any other callers are unaffected, though other callers still need a quick check.

I'm lowering the balloon altitude range to 3 to 8. The first target's wind now lifts later throws farther, so I need to revisit the `distLevels` comment. With that wind, a level-0 throw can reach several distance levels instead of just the first one or two. I'm leaving the levels themselves unchanged.

The tests should pin down the following. A level-0 throw at moderate strength unlocks one target, not all of them. The unlocked target's wind then carries a later throw farther. Reaching the third target should require steering toward it mid-flight rather than a straight launch.